Number cells in the catalog data driver are written using the current machine's culture, so the same value comes out differently depending on locale settings: 1.5 may become "1,5". Output should be identical on every machine, always using "1.5"-style formatting, so files stay portable.

Right now the conversion returns Cell.Text items directly, but for Cell.Number it calls Item.ToString() with no format provider. That picks up the thread's current culture, which is why a comma decimal separator can appear, and the comment already admits it. The fix is to pass CultureInfo.InvariantCulture to that ToString call. I'd rather do that than change the thread culture around the write, because that would affect unrelated code and is easy to leave wrong if an exception is thrown. I'll also rewrite the comment so it describes the invariant behaviour.

Booleans stay as they are. bool.ToString() gives "True" or "False" on any culture, so it does not need the same treatment. Whatever reads these values back probably parses them with the current culture too, so I still need to check that side. A test should set a culture such as de-DE, write a Number cell of 1.5, and confirm the result is "1.5". It should also cover negatives and large values to make sure no group separators appear.